The level-building code in GameManager is cluttered with noise that hides what it does. Every spawn position wraps the grid coordinates in explicit float casts that the compiler would apply anyway. Start() keeps a local GameLevels variable that is never read. Other scripts that spawn blocks and tiles carry redundant casts on Instantiate results and unused locals. The compiler flags some of this, and it makes the tile-to-position mapping harder to read and review. The code should be tidied so these warnings go away, while every object still spawns at exactly the same place.

Right now GameManager builds each level by walking the `level[x, y]` grid and switching on the character in each cell. Coloured blocks go to `(-x, 0, -y)`, with the coordinates written as `-(float)(x)` and `-(float)(y)`. The player is placed at y = 1. Score pickups float at 1, and the finish sits at 0.5 with a -90 degree tilt. Cube platforms and their `PlatformMove` waypoints in `p1` through `p5` sit at y = 0. Every one of those positions is built with an explicit cast, sometimes `-(float)(x)` and sometimes `(float)(-x)`. The indices are integers, probably plain `int` since they index the char array, and `Vector3` takes floats. C# converts an int argument to float implicitly, so the casts add nothing except two spellings of the same thing.

The mapping is uniform: column becomes negative X, row becomes negative Z. That is hard to see through the parentheses. I'll write `-x` and `-y` directly everywhere, including the `PlatformMove` waypoint assignments, so the only thing that differs between branches is the prefab and the height.

I need to confirm the rewrite doesn't change any value. For grid-sized integers, negating the int and then converting gives the same float as converting and then negating. The one difference is at zero. `-(float)0` is negative zero, while `-0` as an int converts to positive zero. Unity's position comparisons and rendering treat the two as equal, so no spawned object moves. I could keep the old order by writing `-(float)x`, but that keeps the noise I want gone, and the difference can't be observed here. Overflow can't happen at level-grid sizes.

In `Start()`, `GameLevels GL = new GameLevels();` assigns a local that nothing reads. I can't simply delete the line, because the constructor probably does work, likely setting up level data. So I keep the construction as a bare `new GameLevels();` and drop only the unused name. Whether that constructor really has side effects, and whether constructing it with `new` is appropriate for its type, still needs a look. This cleanup shouldn't change that behaviour either way.

The same kind of noise exists elsewhere, so those scripts change too. RandomFieldGenerator casts every block `Instantiate` with `as GameObject`, even though the prefab fields on GameManager are passed in and the generic overload already returns their type. That cast is redundant as long as those fields are declared as `GameObject`, which I should confirm. Generation assigns each floor tile to `mytile` and never uses it, so the call can stand alone. I'll grep the project for any other `(float)(` spawn coordinates or `as GameObject` after `Instantiate` so the style ends up consistent.

There isn't much logic to test. A check should still load a known level and compare spawned positions against the expected ones. That covers block positions at `(-x, 0, -y)`, the player at `(-x, 1, -y)` with identity rotation, pickups at height 1, and the finish at 0.5. It should also assert that `Platform1` through `Platform5` exist by name and that each `PlatformMove` waypoint array holds the cell coordinates the letters encode. Beyond that, I'd confirm the project compiles without the unused-variable warnings and that a random field still generates blocks of the expected colours.